In the employee qualifications editor, a record whose date passed or follow-up date was left empty sometimes fails to save properly. Also, when a save fails, the grid still gets updated, or the list gets reloaded, as if the save had worked. That hides the failure and can lose edits. Empty dates should save as "no date", and a failed save should leave the grid untouched.

Right now the save path treats a date as cleared only when the calendar combo's Value equals DBNull.Value. The comment names only DBNull, but showDetails can leave an empty string in the combo instead. In that case the equality check is false and the code goes down the branch that expects a real date. For the date-passed field and for the follow-up field with its warning-light logic, I'd rather test whether the value is a DateTime at all. Anything that isn't one, whether DBNull, an empty string or something odd, then becomes DateTime.MinValue. That's the sentinel updateGridRow and showDetails already look for. Adding a second equality check for the empty string would break again the next time some other non-date value turns up.

After the save, dataChanged is set to !result, which keeps edits dirty when the save fails. The grid refresh, though, runs regardless: updateGridRow for updates and the full reload for new records. Both need to be gated on result.

Tests should cover three things. Saving with a combo holding an empty string should give MinValue. A follow-up date cleared from a set date should still refresh the warning light. A failed save should leave the grid row unchanged with dataChanged still true.